The 3D view expects to call methods on 3D series that the series base class does not offer: one to bind a series to its axes in a view, one to recheck axis values, and one to free draw data. The 3D view cannot be built or used without them.

The series base class in Series3D already binds itself to its axes through ConnectToDefaultAxes and frees its draw data through QEC. The 3D view code calls these operations by other names: FindAxis with the view, CheckAxisValues, and FreeSeriesDrawData. Those methods do not exist on the series, so the view's calls fail. The simplest fix, and the one that keeps the series logic in one place, is to add thin internal wrappers that forward to the existing methods. I won't rename or duplicate ConnectToDefaultAxes or QEC, because other code probably already calls them by their current names.

FindAxis takes the View3D but ignores it. ConnectToDefaultAxes probably gets to the axes through the owning view already, which still needs a look. If a series can be passed a view other than its owner, this forwarding would be wrong. CheckAxisValues does the same rebinding. That may be coarser than a real value check, but it at least keeps the axis references current.

Alongside this, the zoom options fields that the view's mouse code reads also have to exist. A test should add a series to a 3D view, call FindAxis, and confirm the series is bound to the default axes. It should then call FreeSeriesDrawData and confirm that nothing throws when it is called more than once.